The player's own settings are not kept between sessions. The settings come only from the build's config base, so anything a player changes is lost on restart. The game should keep the player's settings in the profile base and use them once saved, falling back to the build's settings until then. Wearing an item in the inventory should also be stored at once for that profile, without rewriting the rest of the profile. Players expect their choices to survive a restart, and a full profile save just for a worn item is heavy and risks overwriting other fields.

Today SQLSaver_Knights only reads BuildConfig. The load overload takes the first row of the config base's BuildConfig table, or a fresh BuildConfig when the table is empty. The profile base is set up in createProfileTables with three tables: BaseProfile, ItemInfo and ProgressElement. Nothing stores settings there, and nothing writes a BuildConfig anywhere. The only write path for objects is the helper that builds an INSERT from WriteObject's flattened names plus the extra column pairs. For profiles, the only way to persist a change is to write the whole row set again.

I want a general save for BuildConfig into whichever base SQLSaver.db has open. The config base's BuildConfig table lacks columns for some settings, so blindly inserting every flattened field would fail there. I'll ask the table for its column names with a SELECT … LIMIT 0 and drop any name that isn't among them, keeping names and values aligned by removing from the end backwards. I still need to check that SQLiteQuery fills ColumnNames after Step when no row comes back. Then I'll run DELETE and a single insert inside BEGIN/COMMIT, so the table always holds the one row the load side expects. To avoid duplicating the INSERT building, I'll split the statement-and-bind part of the existing insert helper into its own InsertRow, which takes ready name and value lists. The existing helper keeps collecting extras and WriteObject output, then calls it.

For the profile base, I'll add BuildConfig to createProfileTables with no extra columns, and add a load and a save that call createProfileTables first. That way an older profile base gains the table on first use, since CREATE TABLE IF NOT EXISTS leaves existing tables alone. Unlike the config-base load, the load returns null and false when no row exists. The caller, GlobalDataKeeper, probably needs that difference to keep the build's settings until the player has saved their own.

This exposes a bug in CreateTable. It always emits the extra columns followed by ", ", so an empty extra string would produce "(, col…)". I'll prepend the extra definition to the column list only when it is non-empty. The three existing calls keep the same column order: extras first, then the type's columns.

For worn items, I'll add a targeted UPDATE on BaseProfile that sets itemsWearedNames, itemsWearedMults and wearedTypes where playerName matches. The values are encoded through WriteValue with the array types, so they match what the full insert writes. All other columns stay untouched. The edge case is a profile with no stored row: the UPDATE then matches nothing and writes nothing, with no error. That is acceptable only if profiles are always inserted before anyone can wear an item, which I should confirm against the inventory's wear path. There is also no ROLLBACK if the insert in the config save throws mid-transaction, and I leave that as it is.

Tests should cover the following. A settings save followed by a load on the profile base returns equal values, and a second save leaves exactly one row. Loading from an empty profile base gives false and null. Saving against a table missing some columns succeeds and writes the rest. Creating a table with empty extras yields valid SQL. Saving worn items changes only those three columns for the named player and leaves money, names and other profiles unchanged.